When the file explorer's web answers arrive on background threads, the UI-side list can go wrong. If several list changes arrive close together, every change event the UI gets can report the list as empty, including the last one, so the shown list stays blank even though the data is there. Under heavy traffic, change events or load completions can also be lost or mixed up. Every change and every finished load from the web should reach the UI thread exactly once. After the last event, the list should show its real contents.

Right now RaiseCollectionChanged runs on whichever thread the change comes from. It increments _syncing and enqueues the event into _pendingActions with no synchronisation. Then it dispatches a callback that decrements _syncing once and drains the whole queue. LoadAsync's completion likewise enqueues into _pendingLoads from the web thread, while RaisePendingEvents dequeues both queues on the UI thread. Queue is not thread-safe, and ++/-- on an int is not atomic, so concurrent enqueue and dequeue can drop or duplicate entries. There is also a logic bug. When two changes are queued before the UI runs, the first callback drops _syncing from 2 to 1 and then raises both events. While _syncing is nonzero, GetCount and GetItem report empty, so both handlers probably see an empty list. The second callback then finds nothing left to raise.

I'll take one lock, on _pendingActions, and use it to guard both queues and the counter. Moving the decrement into the dequeue loop, one per event raised, keeps _syncing equal to the number of events the UI hasn't seen yet, so only the last event observes the real contents. The while condition reads Count outside the lock. That is fine because only the UI thread dequeues, so a non-empty queue stays non-empty until that dequeue. The invocation of the event and of the load callback stays outside the lock, so handlers can't deadlock against web threads.

The tests need a real background thread feeding the inner collection while the test thread pumps the dispatcher. One test queues two inserts together and checks that the handler sees counts 0 then 3, and that the last item is readable. A second test drives many inserts and LoadAsync calls concurrently. It asserts that each change event and each load callback arrives exactly as many times as issued, and that the final count is right.